The "Títulos a Pagar" report prints blank column headings, blank total labels ("Total", "Total Geral", the "Totalizadores" lines, "Resumo Geral") and an empty criteria line. Its bands and fields are not laid out: headings do not sit over their columns, totals do not sit under theirs, and due and issue dates are not shown as short dates. It should look like its sibling report 082. Every heading and label should carry its text. The criteria line should read "Data De: dd/MM/yy - Até: dd/MM/yy" from the dates the user enters. Columns should line up, and each band should be one line high. Otherwise the printout is hard to read and does not match the other reports.

Right now the constructor creates most heading and label texts with a bare `new StiText()` and never gives them a value. That covers Text15, Text22–Text26, Text28–Text30, Text57, Text58, Text86, Text87, Text93, Text40, Text33, Text41–Text44, and the "Totalizadores" labels Text4, Text49 and Text61. So they render empty. Text2 and Text56, the criteria lines in the detail title and the summary title, have neither text nor a GetValue handler. The data cells and totals already have expressions or the shared Deferred__GetValue handler, so the figures exist but have no captions. As far as this initialization goes, nothing sets band heights, left offsets or top offsets, and nothing sets a date format. That is probably why the columns drift and dates print in whatever default form the values carry.

For the static captions I give each text its value in an object initializer at the point where it is created. That is more compact than the separate `this.TextN.Text = ...` assignment used elsewhere, but the result is the same. Some captions include expressions, such as "Resumo {Financeiro_Resumo.ANO}", "{Financeiro.MES}/{Financeiro.ANO}" and "{Financeiro.DTVENC}", so they are still evaluated per group.

The criteria line depends on the dialog values DataInicial and DataFinal. I add a Criteria__GetValue handler that builds "Data De: … - Até: …" with an explicit "dd/MM/yy" format and attach it to both Text2 and Text56. Writing the format string in code fixes the day-month-year order, though "/" still takes the culture's date separator, and matches 082. It also follows the handler style this class already uses instead of relying on an expression being compiled. I still need to check that DataInicial and DataFinal always hold a value when the report renders. If the form can be dismissed without dates, `.Value` could fail.

For layout I write two small helpers. Column sets a shared Left on a heading and everything printed under it. OnLine sets a shared Top on the texts of one printed line. Grouping by column makes the alignment readable and easy to compare with the sibling report, where the same helpers and offsets apply. The alternative is setting Left and Top one component at a time, which hides which cells belong together. The detail, footer and group bands get a height of 0.5. ReportTitleBand1, GroupHeaderBand1, GroupHeaderBand3 and ReportTitleBand2 get a height of 1 because their headings sit on a second line at top 0.5. Totals share the left offset of their label, such as 6 for the "Totalizadores" labels and "Total" texts, or the offset of the value column they add up: 8, 9.2 or 10.8.

Dates get StiDateFormatService("d", " "), the short date pattern. That applies to Text16, Text14 and Text34, and also to Text4, whose label embeds DTVENC. The sibling leaves its Text4 out of that list. I need to confirm the format applies sensibly to a label that mixes text and a date. Headings share a column with data because they deliberately sit at the same offset, such as Text15 with Text8, and Text23 with Text14. I have to make sure the widths set elsewhere do not make neighbouring columns overlap at these lefts.

A test should render the report with known dates and check several things. The criteria text should be exactly "Data De: 01/03/24 - Até: 31/03/24" for those inputs. Each heading should carry its caption. Each heading's Left should equal that of its data and total cells. The listed bands should be 0.5 high and the title and header bands 1 high. The date cells should print as short dates with no time part.